When the ASP.NET session expires but the sign-in cookie is still valid, opening a protected page such as ActualizarTanque.aspx breaks, because the page expects session data that no longer exists. The user should be sent back to the sign-in page instead.

Page_Load in the page code-behind casts Session["SessionSky"] to SessionSky and goes straight on to use it. Forms authentication lets the request through when the auth cookie is alive, but the session can expire or be recycled on its own schedule. Then sessionSky is null and the page probably throws a null reference. I want a null check right after the cast that redirects to LogOut.aspx. That page already clears the sign-in and sends the user to Default.aspx, as the existing test confirms. I prefer that to redirecting straight to Default.aspx, which would leave the auth cookie in place. Other pages that read SessionSky likely need the same guard, and I still need to check them.

The test logs in as admin and expires only the ASP.NET_SessionId cookie in the client's cookie jar. It then requests ActualizarTanque.aspx and asserts that the final URL ends in /Default.aspx. I need System and System.Net for Uri and Cookie.